In IFC2x3 files, a structural member whose profile has no profile properties is exported with no profile association, so the member's cross-section link is lost. Members should always carry the profile association in IFC2x3, even when the profile has no properties yet.

At present AssociateProfileProperties takes the first entry of profile.HasProperties, with a null-conditional on the profile. If there is none, it returns early, so the member is never associated. In IFC2x3 that association is the only thing tying a member to its profile. Later releases carry the profile through material profiles, and there the relationship is kept but not written. So the gap matters only below IFC4. A profile built fresh, such as a plain IfcRectangleProfileDef, has no properties, so it hits exactly this gap.

My fix is to return at once for a null profile. When there are no properties and ModelContext.Release is below IFC4, I create an IfcGeneralProfileProperties for the profile and add its StepId to referenced, guarding with ?. because referenced may be null. For IFC4 and later I create nothing, so no orphan entity gets written. I will update the doc comment to say this. A test should write an IFC2x3 analysis model with a bare rectangle profile, read it back with no errors and matching STEP strings, and find the profile association present.